The loop that picks alternate nights between arrival and departure uses an unclear counter named i1, so it is hard to read as a night offset from the arrival date. Rename it so the intent is obvious. Date selection must stay exactly the same.

The loop steps a counter from 1 through lNights. For each even value it adds that many days to lStartDate. It keeps the date only if it falls strictly before lEndDate and strictly after mStartDate. The kept date is appended to dates as dd/MM/yyyy, and the loop stops once count reaches 2. The counter is called i1, which says nothing about its role. Every use of it is really "the night offset from arrival," so I'll rename it to night. The rename can't change behaviour: the bounds (1 to lNights inclusive), the even-only check, both strict date comparisons and the count-of-two break all stay as they are.

I'll leave the repeated AddDays calls alone. Hoisting them into a local would be a separate refactor. A test should pin the example in the comment. Arriving on the 1st, leaving on the 8th, with the report starting on the 1st, the result should be the 3rd and the 5th. Results should be identical before and after.